When the network drops during a mail export with logging enabled, the network-loss handling can hang: the "Network Unavailable" log entry may never be written and the user may never see the notice. Losing the network should always log the event and show the message.

In the network-unavailable branch, the code invokes `PauseBtnClick` on the UI thread, calls `this.thrd.Suspend()` at once, and only then takes `logLock` to write the "Network Unavailable." line. If the export thread is inside its own `logLock` section when it is suspended, it never releases the lock. This code then waits forever on `lock (this.logLock)`. The `MessageBox` is never reached, and the pause never resolves. The fix is to write the log entry first and suspend afterwards, which is probably the order the Pause button already uses.

A cooperative pause flag checked by the worker would be cleaner than `Thread.Suspend`. That would mean reworking the export loop, and a reorder is enough to remove this wait. One gap stays: the worker could take `logLock` again between our release and the suspend. Later log writes elsewhere would still deserve a look. A test should cut the network while logging is on and check that the log line is written and the message box appears.